The SupplierCases report passes any sort value that looks like plain identifiers into its ordering. A field name that is not a report column, such as "Fallnummer", probably makes the query fail. Unknown sort fields should be ignored, so the report still runs with its default order.

Today the report reads cboOrder and blanks it only if it fails a character-pattern check. That pattern accepts word characters, whitespace, dots, commas and brackets. "Fallnummer" passes, so it goes straight into the ORDER BY on a query that has no such column. A character check cannot tell a real column from a made-up name, so tightening the pattern does not help. I will compare the value against a fixed list of the fields the report can sort by: CaseID, CaseNumber, the sc./a./p.-prefixed address and product fields, the dates, CasePriority, ExpectedCost and CaseDesc. The comparison ignores case. Anything else becomes empty and falls back to s.SupplierNumber.

There is a trade-off. Comma-separated multi-field orders and "DESC" suffixes that the pattern used to allow will now be rejected. I should probably check whether any caller sends them. The test adds a "Fallnummer" run to the existing SupplierCases case. It checks that the report still returns both cases, SC-26121 and SC-26122, in that order.